The screen's deep-link receiver still uses the old deep-link type and receiver-result names. The shared enums have been unified: login-related deep links now share one OpenID type, and receiver results use a single Handled/NotHandled pair. The screen needs to match these so it builds and keeps forwarding login and logout callback URIs to the authentication handler.

Right now the screen registers with `_deepLinkService` on resume for `DeepLinkType.LoginCallback` and `LogoutCallback`. Its `Receive` sends the full URI of either type to `_authenticationCallbackHandler.HandleAuthenticationResult`. It returns `DeepLinkReceiverResult.Handled` when it acts and `Unhandled` otherwise. The shared enums no longer use those member names. The login screen is moving from `OAuthCallback` to `Authenticate` and from `Consumed` to `Handled`. The credential view's scan receiver is moving from `Success`/`Failure` to `Handled`/`NotHandled`. So this file has to adopt the same vocabulary or it will not compile.

I map both callback types to `DeepLinkType.OpenIdLogin` and replace `Unhandled` with `NotHandled`. Because both old types map to one value, the registration and the `is ... or ...` check now name the same member twice. That collapses to a single check, and I should confirm the logout URI is really raised under that type. The "Both callback types" comment probably needs updating too. A test should send an `OpenIdLogin` event and assert the URI reaches the handler and the result is `Handled`. It should also send an unrelated type and expect `NotHandled`.